The binary copy of the DVR document tree is only lightly tested. Today a paragraph holding an image list is copied without any images in it. Nothing checks that a risk-factor folder keeps its OCRA tasks, Snook–Ciriello pull actions and exposed workers when copied. Nothing checks that workers' optional sex and birth date survive as "not set". Nothing checks that closing a revision stops paragraphs from being deleted, or what happens when a node type cannot be read back. I want these behaviours covered, because copy and paste of document parts depends on them.

The existing round-trip test builds a CDvrParRtf with RTF text and NuovaPagina set. It adds a child paragraph "Sotto" holding an empty CDvrNodeImageList "Foto", then passes the whole thing through SerializationWriter.ObjectToBytes and SerializationReader.BytesToObject. It checks parents, titles and node types. The image list it copies is empty, so whether images survive is never tested. I also want to know that each image points back to the rebuilt list, not to nothing. Most of a photo node's content is its images, so an empty list proves little.

I'll extend that test rather than write a new one, since the tree it builds is already the right shape. I add one CImgData holding a tiny 4×5 Bitmap with a caption to the list before copying. Afterwards I check that exactly one image comes back, that its Immagine has Size 4×5, and that img.Nodo is the same object as the copied list. Comparing bitmaps pixel by pixel would be overkill and brittle. The size and the back-reference are what would break if image data or the parent link were dropped. This needs System.Drawing in the usings.

Next is a risk-factor folder. I build a CDvrAttivita, attach a CDvrFattoriRischioSalute, and create a physical-load node through CDvrAttivitaFattoreRischioCaricoFisico.CreateInstance. In its repetitive-movement node I add one CCompitoOcra named "Assemblaggio". In its pull/push/carry node I add a CValSnookCiriello pull action. I also add a biological-agents exposure node with two CPersonaBase workers. One has Maschio false and a birth date. The other has neither set, so both nullable fields stay null. After copying only the folder, I check that the task name comes back and that exactly one pull action is there. For that action I compare FI_Raccomandato with the original's value rather than a hard-coded number, because I care about the copy and not about the formula. The worker check compares the sequences of Maschio and DataNascita. That pins both their order and the difference between false and null, which is easy to lose if a nullable bool is written as a plain bool. CPersonaBase probably needs the DvrDesign.Core.DomainDB namespace, which I'll add.

The revision test is plain behaviour, not serialization. I create a CDvrSezioneVRI and call CreateDefaultSubTree with a null argument and a new CBinManager. I take the first CDvrParRtf among its children and assert CanDelete is true. Then I call ChiudiRevisione and assert CanDelete is false. Checking the "before" state matters, or the test would pass even if paragraphs could never be deleted.

The last test covers the failure path. From the same default VRI section I take the single CDvrClassificazioneRischio, which I understand does not take part in being read back from the binary stream. I write it to bytes and expect BytesToObject to throw a SerializationException, which needs System.Runtime.Serialization. The point is that reading back fails loudly with that type instead of returning a half-built node. If a later change makes this node readable, the test should be rewritten, not deleted.

The edge cases I'm deliberately pinning down are these: null nullable fields next to set ones, image back-references after a copy, a copy started from a folder that is not the root, and the locked state after a revision closes. Whether the production code already handles all of this still needs a look when the tests run. Any failure should be fixed in the domain classes, not worked around in the tests.